Enum fields in the meta editor treat the stored number as the option's position in the list. Plugins whose options have explicit values that are not 0, 1, 2… (for example none=0, gold=2, red=5) show the wrong option and save the wrong number back to the map and to memory. The combo box should select, and write back, options by their declared values.

Today the combo box control converts Index to an int and uses it directly as SelectedIndex, both on load and in Update, and Save writes SelectedIndex back into Index. That only works when option values match their positions. With an option list carrying values, a stored 2 selects the third entry instead of "gold", and choosing "red" saves 2 instead of 5. The control appears to hold a Values list already, so I map through it: on load and Update I look up the parsed number with Values.IndexOf, and on Save I return Values[SelectedIndex]. When Values is null I keep the position-based behaviour exactly, so other callers of this control are unaffected.

Edge cases: IndexOf returns -1 for a number no option declares, and setting SelectedIndex to -1 clears the selection rather than throwing. This differs from the position path, where an out-of-range number throws and is swallowed, leaving the selection unchanged. On Save with Values, if nothing is selected I keep the value Index already holds instead of writing -1, so an unknown stored value survives a save untouched. Non-numeric text still throws in Convert and is swallowed. The doc comments need updating to say this. A test should load an enum16 with gapped values, check the displayed text, check that an untouched save keeps the raw value, then pick another option and confirm both the file and the poked memory hold its declared value.